The Android branch of the Unity-to-platform messaging code uses cryptic local names (`jc`, `jOBJ`) for the UnityPlayer class and the current activity. Please give them meaningful names so the bridge is easier to read and maintain. Behaviour should stay exactly the same.

Under `UNITY_ANDROID`, the method opens an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" field into an `AndroidJavaObject`. Both sit in `using` blocks. Inside, it serializes `dataToPlatform` with `JsonUtility.ToJson` and calls "onMsgFromUnity" on the activity. The names `jc` and `jOBJ` say nothing about what these objects are. A reader has to look at the string arguments to work out that one is the player class and the other is the activity.

I'll rename them `unityPlayer` and `currentActivity` to match the Java side they wrap. This is purely a local rename. The Java class name, field name, method name, JSON payload, and disposal order all stay the same. I'm not pulling the lookup into a helper or caching the activity, since that would change lifetime and disposal behaviour. Because the code only compiles for Android, I'll build an Android target and check a message still reaches `onMsgFromUnity`.